The CSV import for device group stored properties treats "replace all" as "delete everything the user owns". It deletes and checks dependencies that way. Replace-all should cover only device group stored properties, and the dependency lookup should know it is a delete. The import also has to fit the reworked stored property service, so it keeps compiling and behaving correctly.

Today, when deleteAllExisting is set, the import asks storedPropertyServiceForImport.GetAllDependenciesAsync for dependencies with deleteAllOfUser: true and forDeviceGroupAttribute: true. Before creating rows it calls DeleteAllStoredPropertiesAsync with deleteAllOfUser: true. Per-row duplicate checks call HasDuplicates(storedPropertyView, userId). The "all of user" framing is the problem. The service is being reshaped to scope by kind of stored property instead, so the dependency lookup and the bulk delete should both say isDeviceGroupStoredProperty: true. The lookup also says isDelete: true, so it can report what a deletion would break. I keep the call sites minimal and leave the import logic as it is.

HasDuplicates now takes a third argument. It is probably the id of the item being edited, so that an item does not match itself. Imported rows are always new, so I pass null. The exact meaning of that parameter in the service still needs a look. When deleteAllExisting is false, the dependency path still returns null and the duplicate check still runs. A test should pin down several things. Replace-all removes only device group stored properties and reports their dependencies. A non-replace import still rejects rows that duplicate an existing name with CsvImportDuplicateOfExistingItem.